The portal test classes each build their own way of showing a page inside AnonymousLayout, and each keeps its own copy of the guest lookup. Some add the dialog provider and some don't, so what tests see differs from what App renders. One shared way is wanted: render any page or body in the layout with the dialogs beside it, as App does, and look guests up by email.

Today each test class on PortalContext reimplements the same things. ProfileTests, PaymentTypeTests and OrderTests each define a private Guest(email) over Server.Store.Seed.Guests. CmsTests has a private Page<TPage> that takes route parameters and a RenderInLayout that puts the fragment straight into AnonymousLayout.Body without a DialogProvider. AuthTests has RenderPage<TPage>, also without dialogs. SearchTests renders the layout inline. ProfileTests and PaymentTypeTests do add a DialogProvider beside the page. So whether a dialog can show up depends on which class a test sits in, not on what App does. I'll move these into PortalContext: Guest as a protected member, Page<TPage> as a protected static helper, and RenderInLayout that adds the body and then a DialogProvider inside the layout's Body.

I'm keeping Page separate from RenderInLayout rather than folding both into one generic RenderPage<TPage>. Some callers pass a plain body, such as the "page body" content in AuthTests and SearchTests, and CmsTests needs route parameters. The new using directives for Components, the theming components namespace and Shared.Layout go into the base file. Every subclass then drops its private copy to avoid hiding the base members. CmsTests now gets a DialogProvider it didn't have before, so its assertions should probably be checked against markup that includes the provider. Then the whole suite should be run.